In McFishingRod, the landing-spot helper names its horizontal offset `out_`. That name reads like a leftover of the `out` keyword and says nothing about what the vector is. Rename it so readers can follow the code, and keep the behavior exactly as it is now.

Landing takes the hooked thing's position `from` and subtracts the holder's position. It zeroes the y component so targets above or below still land on the player's level. If that flattened vector is nearly zero (squared magnitude under 0.01), it falls back to the player's forward direction. It then returns a point 1.2 Block out along the normalized direction. The local `out_` is the direction pointing away from the player toward where the catch ends up, so I'll call it `away`. Other names around the item code are getting the same treatment, and this matches that.

This is a pure rename inside one private method. The arithmetic, the 0.01 threshold, the forward fallback and the 1.2 × Block distance stay as they are. The comments stay too. Nothing outside the method refers to the local, so no other code needs updating. An existing or new test would pin down that Landing still returns the same point. It should cover the case where the target is level with the player, one where it is directly overhead (forward fallback), and one above at an angle (y flattened).